The volume type for sound effects is named `SoundEffectVolume` today, and the name should become `VolumeType.SoundVolume` across the project. Changing the mode or volume of that type must still reach the sound-effects server. It must not fall through and touch nothing.

`OnChangeMode` and `OnChangeVolume` both branch on the `VolumeType` they receive. They check `SoundEffectVolume` first and forward to `realSfxServer`. Otherwise they check `MusicVolume` and forward to `realBgMusicServer`. Other files are renaming the enum member to `SoundVolume`, so these comparisons have to follow or this code stops compiling. I am keeping the mapping exactly as it is, with the sound entry going to the SFX server, and only changing the name. The music branch stays as it is. I am not adding a mapping table or a switch, because two if/else branches per handler are still readable.

Any remaining reference to the old name will fail to build. The risky case is where the member is stored by integer value or by string, for example in saved settings or serialized UI fields. That should probably be checked to confirm the value and meaning stay the same. A test should change volume and mode for `SoundVolume` and for `MusicVolume`, then assert that each call reaches the right server and only that one.